The profile-loading code in the view model is harder to read than it needs to be. It has an unused local that grabs the first cache key, a single-use boolean that only renames `!isRefresh`, and a ternary that returns true or false from a comparison that is already boolean. I want it tidied with no change in behaviour: the same cache-or-network choice and the same edit lock.

In the load method, `result` takes `keys.FirstOrDefault()` and is never read. `keys` itself still comes from `cache.GetAllKeys()`, and I'll leave that call in place, because other code in the method may use `keys`. I'll check that before touching it. `isFirstTime` is just `!isRefresh` and is read once, in `loadFromCache`. Folding it into `!isRefresh || !await CheckNetwork.NetConnectedAsync()` keeps the short-circuit. When `isRefresh` is false, the network check still isn't awaited. The comment above it already describes the rule, that the cache is used unless we are refreshing and online, so the extra name adds nothing.

`IsEditable` is set in three places: the cache path, the subscription callback, and the server path. Each uses `(UserData.FutureBkgCount == 0) ? true : false`, and I'll set it straight from the comparison instead. All three keep reading `UserData` rather than `response`, including the server path, where the comment notes the lock follows whatever `UserData` already held when the response is empty. I'm not changing that here, and the same goes for `IsBusy` being cleared before the callback may have run. A test should pin down that `IsEditable` is true only when `FutureBkgCount` is 0. It should also show that with `isRefresh` false the cache path is taken whether or not the network is up, and that the server is queried only when refreshing and connected.